A learner who has already taken the one-time exam for an activity is told so, and the message links to their score sheet. That link goes to the wrong page. It should open the learner's results page for the paper, so they can see their earlier score.

When sEPPID is not "0", the code builds sError. The markup tells the user they have already sat this activity once and offers a "点此进入" link carrying PaperID=sEPPID. That link targets exammyanswerlist.aspx. The learner-facing results page under the vip exam area is examtestlist.aspx, so the link should open that. Related code elsewhere is also moving exam links onto the vip/exam pages, using PaperID/PlanID query names, so this page should follow the same layout.

The smallest fix is to change only the page name in the href. I keep the PaperID query parameter and the rest of the message text exactly as they are. I should still check that examtestlist.aspx reads PaperID and accepts the value passed as sEPPID. A test should confirm two things. When sEPPID is non-zero, the anchor points to examtestlist.aspx?PaperID= followed by that value. When sEPPID is "0", this message is not set.